Qualified data names cannot be compared by value. Two names built separately for the same feature source, schema and table, such as a join's tables read from an FDO extension, do not match. The join and extension dialogs need to recognise the same table by its name and build names from FDO parts. They should also be able to use the kinds DataTable and FdoTable by those names.

As far as I can tell, QualifiedDataName does not override Equals or GetHashCode, so it probably uses reference equality. FdoApi creates a fresh DataTableDataName each time it reads a join's primary or secondary table, so looking one up in a list or hashtable fails even when the parts match. I will base equality on ToString, which joins the parts with ':'. GetHashCode will use the same string so it stays consistent with Equals. Equals will also require that both names are a DataTableDataName or that neither is, so a bare source/schema name never equals a table name.

I also add a static factory, newQualifiedFdoDataName. When the table is null or empty it returns a plain QualifiedDataName holding the source and schema. Otherwise it returns a DataTableDataName. It takes featureClass, extension, project and survey but does not use them yet, and I should check whether callers expect otherwise. The enum gets two aliases: DataTable for keDataTable and FdoTable for keFeatureClass.

Tests should check these cases:
- Two separately built DataTableDataName objects with equal parts are equal and have the same hash.
- Names that differ only in table are not equal.
- A base name and a table name are never equal.
- The factory returns a base name for both an empty and a null table.